Two storage providers each carry their own copy of the code that reads from and writes to the local cache file at an offset: the same FileStream open, seek, buffer copy and paging-I/O clipping, written twice. Any fix to one copy has to be repeated by hand in the other, and the copies can drift apart. I want a single shared implementation that both providers use. Their behaviour must stay exactly as it is today: reads past the end, appends, paging writes that never grow the file, and the cached size.

In this provider, the read path takes the file lock and opens the cache file read-only with ReadWrite sharing. It returns 0 when the offset is at or past the length. Otherwise it reads up to bufferLength into a managed array and copies that array into the native buffer with Marshal.Copy. The write path creates the directory and opens the file with OpenOrCreate. A negative offset becomes an append. Under bPagingIo, a write that starts at or beyond the end returns early, and any other paging write is clipped to the current length. It then writes the bytes, sets bytesWritten from bytesToWrite and item.ObjSize from fs.Length. The other provider repeats this almost line for line; its extra steps are a download before reading and setting HasDataBeenWritten after writing.

I'll move both operations into FSUtil. It is already a static class in the project, named by an alias in LocalCache, and it has no members yet. That keeps the file handling independent of the item types. The locking, ObjSize, ModifyTime and HasDataBeenWritten stay in each provider. The write helper has to return both the byte count and the new length, so it reports the length through an out parameter. It must assign that value before any early return.

The one awkward case is the paging early exit. The provider still has to return 0 without touching ObjSize or ModifyTime, so I check for bPagingIo together with a zero write count. One difference remains: bytesWritten now comes back as 0 on that path instead of being left unassigned. A zero-byte paging write also skips the size and time update, which seems harmless because nothing changes.

Tests should cover:
- a read at or past the end returns 0;
- a negative-offset write appends;
- a paging write past the end leaves the file unchanged;
- a paging write that overlaps the end is clipped;
- the reported length matches the file.

Both providers also drop their InteropServices import.